When a circuit's sensor list has a gap in its IDs, or after a sensor is removed, the circuit's temperature and supply-voltage charts show a sensor's new reading on the wrong point, or fail on it. Readings should always land on the point whose X is that sensor's ID.

In the circuit view model, SensorViewModel_PropertyChanged handles a Data change by indexing SupplyVoltageChartValues and TemperatureChartValues with the sensor's ID cast to int. The Add branch places each sensor's points at X = sensor.ID, so index and ID only agree while sensors arrive in ascending ID order starting at 0. Once the first sensor is missing, or a Remove shifts the later points down, sensor 2's reading goes to the wrong point or past the end of the list. The fix is to find the point by its X value, which the Remove branch already does, rather than trying to keep positions in step with IDs. I also rewrite the comments that describe the positional assumption. A missing Data value is still charted as 0.

The test loads the default device's first circuit and drops sensor 0 from the model before building the CircuitViewModel. It sets the device's sensor 2 temperature to 41.5, refreshes the last sensor, and asserts that the point with X equal to 2 reads 41.5.